The points collector reads back a device's measurement points through the "remains" call, right after resetting the device's point counter to zero. The stored data should instead be a complete, explicit read of the point buffer, so the saved results reliably reflect every point the device recorded.

The collector first calls SetPointCounter on LpMultiThread with the serial and address, passing 0 and 0. It then calls GetPointsRemains with a start of 0 and a limit of 65535, and passes the resulting points array to StoreData under the uid. GetPointsRemains is probably incremental and depends on the counter state, so pairing it with a counter reset is fragile. What gets stored can depend on what the device considers "remaining", not on the full recorded series.

I'll switch to GetPoints. It takes an extra argument, which I set to 0 alongside the existing 0 and 65535, and it keeps the same out parameters, so StoreData stays as it is. What the added 0 means is unclear. It probably selects a channel or an offset, and I need to check it against the GetPoints signature. The counter reset stays in place for now, though it may be redundant with an explicit read. A test should confirm that the stored result file contains the full point series, for example a chart with many positions and the expected sample states.